Several methods on this document class take an integer named `line`, but the value is really an index into the block's own `textLines` list, counted from the block's first line, not a document-wide line number. The name invites callers to pass a document line, so parameters should be named to make the block-relative visual index clear.

`GetEndOffsetOfLine` and `GetOffsetOfLine` use their argument as the bound on a loop of subscripts into `textLines`, and `GetVisibleLineLength` uses its argument directly as a subscript into `textLines`. `GetOffsetOfLine` starts from `offset` and adds the full `Length` of each earlier entry. `GetEndOffsetOfLine` starts from `GetOffset()` and adds `Length` minus `NewlineLength` for entries up to and including the index. So the number is plainly a position within this block's list. Calling it `line` suggests a global document line, and a caller passing one would silently get wrong offsets or an out-of-range access.

I'm only renaming the parameter to `visualIndex` in all three methods, with no change in behaviour. I'm not converting global lines inside these methods, because that would change the contract for existing callers. Only callers that use named arguments would need an update, and I still need to search for those. No new test is needed beyond the existing offset tests continuing to pass.